The shared theming property that gives buttons their flat style is misspelled "ButttonFlatstyle", with three t's. Every form's button-styling code inherits the typo, which makes the property hard to find and easy to mistype. It should read "ButtonFlatstyle", in line with its siblings ButtonBackcolor and ButtonBackgroundImage.

Right now this form's button-styling method gives btnBrowse, btnUpload and btnCancel their back color and background image from LanvoZo.CommonProperty, then reads ButttonFlatstyle for each button's FlatStyle. The other forms and dialogs follow the same pattern. Some call it through LanvoZo.CommonProperty, some through plain CommonProperty. The only problem is the name. Behaviour is fine.

I'm renaming the property itself to ButtonFlatstyle, not adding a correctly spelled alias. An alias would leave two names for the same value, and the typo would keep spreading. With a plain rename, the compiler will flag any call site I miss. So I update every reference in the same change: this form, the message box, the dashboard, the loop that styles buttons in a collection, the form with the upload, single-connection and exit buttons, and all the OK/Cancel dialogs. The declaration in CommonProperty needs a look too, plus any other files that use it. Nothing changes at runtime, so the real check is a clean build with no remaining ButttonFlatstyle references.